Missing-coverage signals have three rough edges. When a signal has been acknowledged and coverage later becomes sufficient, it is never resolved, so it stays open indefinitely. When an existing signal is updated after violations are found, its evidence and evidence types are not loaded before the code works with them. And cancelling the commitment-extraction run falls into the keyword fallback as if the AI call had failed, instead of stopping.

In the resolve path, the code looks up the signal linked to the source through CORSignalToSource and resolves it only when its StatusId equals the active status id. An acknowledged signal fails that check, so a condition that has cleared stays acknowledged forever. I'll also look up the acknowledged status id with GetStatusIdByInternalRefAsync using SignalStatusAcknowledgedRef, and accept either status, setting StatusId to resolved and stamping ResolvedAt. Signals that are already resolved, or in any other status, are still left untouched. In the earlier path, the existing signal comes from a projection through Select(s => s.Signal), so its navigation collections are probably not populated. Before the violation handling uses it, I'll explicitly load the Evidence collection with each item's Type through Db.Entry, and only when a signal exists. This is a targeted load rather than reshaping the query.

The extraction catch currently takes every Exception, including OperationCanceledException, logs it and goes on to the keyword fallback. I'll add an exception filter so that cancellation propagates only when our own token actually requested it. An OperationCanceledException that comes from elsewhere, such as an HTTP timeout, still counts as an AI failure and falls back. Tests should check that an acknowledged signal gets resolved, that a cancelled token skips the fallback and throws, that a timeout-style cancel still falls back, and that existing evidence with types is available when the signal is updated.